The replay tests only cover a full session recorded in simulation mode and played back in Replay mode. Nothing checks a single recorder on its own, so a regression in how an object's state is stored and restored could go unnoticed. I want a focused test for the recorder that tracks the active status of a tagged object's children. It should confirm that only the frames where that status changes are written, and that playback, including seeking backwards, holds each stored state until the next one.

The existing tests in ReplayTests drive a whole session through Host.Replay. That is useful end to end, but it cannot say which recorder broke or whether the change-only storage is right. The contract I want to pin down is that a recorder samples every Rate-th frame and writes a frame only when its data differs from the last written one, and that the player holds each written frame up to the next. For the multiple-active-status recorder, which here appears to sample every third frame, I can build a small "Barrier" object tagged with Tags.ReplayMultipleActiveStatus and one child "Arm". I record it directly with ReplayRecordController over ten frames, with the child active for frames below 4.

I use a MemoryStream and a BinaryWriter rather than the host, so the test needs no scene or session. On read-back I check that the stream starts with ReplayRecordController.ObjectTag. I skip the header fields after it without asserting what they mean. Then I build a fresh Barrier and hand the reader to ReplayPlayController, so playback is proven to work from the bytes and not from the recorded object.

The edge cases are in the numbers. The change at frame 4 lies between samples, so it should only be caught at frame 6. That leaves two stored frames, which I check through RecordedFrames on the player component, and I also check that RecorderID.ACTIVE_MULTIPLE_STATUS is present. Playing frame 5 must still show the first stored state, frame 6 the new one, and jumping back to frame 2 must restore the first state again. That last step checks that a backward seek resolves to the stored frame at or before the target.